The search call sends the mandator, user, search string and cursor position to the stored procedure, but it never sends a page size. Callers cannot control how many records come back per page. A caller-supplied page size should be honoured, and "no value" or -1 should mean the procedure's default.

Right now the parameter array passes @mandator_id, @user_id, @search_string and @cursorPos. Whatever page_size the caller gives never reaches the query. So the procedure probably always uses its own default for records per page, which makes paging with a chosen page size impossible. I want to add @recordsPerPage to the same array. When page_size is null or -1, I create the SqlParameter with no Value set. Otherwise I set Value to page_size. With no Value, ADO.NET probably omits the parameter, so the procedure falls back to its default. Passing DBNull instead would likely override that default with NULL, which I don't want. That also treats -1 as a sentinel for "unset" alongside null.

I still need to check that the stored procedure accepts @recordsPerPage and defines a default for it. A test should cover three cases. A given page_size limits the rows returned. A null page_size and a -1 page_size both give the same result as the call did before this change.